The synthetic PFC files our tests write always have just two mail folders under the root, Inbox and Sent. The only way to make one bigger is to add plain mails to Inbox. That means no test can check how the conversion behaves when several folders each hold more items than the demo exports per folder. The export window says "Demo version will export 10 items per folder." Without a file with many over-full folders, nobody can confirm that the limit applies per folder, and that every folder then shows up in the PST and the report. Existing callers must keep getting exactly the same file.

Today `Write` builds the node list as the root "My PFC", then "Inbox" with parent 1, then "Sent" with parent 1. Node ids seem to follow list order, so these are 1, 2 and 3. It then lists the mails: A, B, C, and `extraInboxMails` copies of "Extra i". It appends one node per mail, with its data id counted from `firstData = nodes.Count + mails.Count + 1`. The parent is hard-wired as `i == 2 ? 3 : 2`: mail C goes to Sent and everything else to Inbox. That expression cannot place a mail in any other folder, so the generator can only ever produce a two-folder mailbox.

I want a second optional count, `extraFolders`. Each folder it adds is a plain child of the root named "Folder f" and holds 11 plain mails. Eleven is one more than the ten the demo message mentions, so every such folder goes over that number. I keep the per-folder count fixed rather than making it another parameter. The tests only need "too many for one folder", and a fixed count keeps the signature small.

The folder nodes must be added right after Inbox and Sent and before any mail node, so that they take ids 4, 5 and up. Then `firstData` picks up the larger node count with no further change. Instead of growing the conditional, I build a `parents` list beside `mails`, starting with 2, 2, 3 for A, B and C. Each extra mail then gets 2 if it is one of the `extraInboxMails`, and otherwise 4 plus its offset past those mails divided by 11. The node loop just reads `parents[i]`. A parallel list states each mail's folder directly, and it is easier to check than a longer chain of index arithmetic inside the loop.

The key edge case is the default. With `extraFolders` at 0 the node list, mail list and parents must match what the old expression gave, so `extraInboxMails` alone still lands everything in Inbox. The XML summary needs a sentence about the new argument. A test should show that a file written with, say, two extra folders reads back with "Folder 0" and "Folder 1" under the root, with 11 mails each, next to the unchanged Inbox and Sent. The GUI conversion tests can then check that the exported PST has a subfolder for each of them.